The routine that walks the installed PROMT products and their clients, optionally filtering by client name, should build cleanly against the current interop assembly and project setup. It should behave exactly as before: collect matching products, release the COM session object on both success and failure, and report success or failure to callers.

The loops count with short indices i and j and pass them straight to get_PromtProductByIndex and get_PromtProductClient. The interop signatures probably expect int, so I cast each index explicitly with (int) rather than retyping the loop counters. That keeps the comparisons against CountProducts and CountClients untouched, and the loop bounds stay exactly as they are. Marshal is used unqualified, so it depends on a using directive for System.Runtime.InteropServices that I'd rather not rely on. I'll fully qualify both ReleaseComObject calls instead.

The catch block will bind the exception as ex, matching the related product-info routine, which binds System.Exception ex the same way. Nothing reads ex yet, so the compiler may warn about an unused variable. The null check on prodSession before releasing in the catch stays as it is. A test should confirm that both filtering cases still work: an empty strClient matches every client, and a non-empty one matches only that name. It should also confirm that the method still returns false when the COM calls throw.